In the pharmacy print page, the method that prints the medicine return balance spells out full namespace paths every time it creates one of the business-logic objects or the PDF generator. The returns, pharmacy, billing and menu objects and the PDF generator are all written this way. This makes an already long method harder to read and review. It is also out of step with code that refers to types by short names. I want this method to use plain type names so it is easier to maintain. The printed output and behaviour must stay exactly the same.

PrintMedicineReturnBalance creates several objects using fully qualified names from Cylaza.Mediware.CAS.Domain. These are MedicineReturnBLL, PharmacyBLL (declared twice, as objpharmacy and objPharm), OPBillBLL for the GetCurrencyAsDt call, and MenuBLL for GetUserMenuData. Near the end it also builds a Cylaza.Mediware.PdfGenerator.PDFGenerator to turn strHTML into MedicineReturnBalance.pdf. Nothing is wrong with how it runs. The problem is noise: the qualified names make the declarations long and hide the logic in a method that is already hundreds of lines.

I plan to switch each of these references to its short type name and leave every call, argument and variable name alone. The compiled code should be identical, so behaviour cannot change. I prefer this over adding namespace aliases or pulling the construction into helper methods. Either of those would add new names for the sake of a readability fix. The short names match how the rest of the method already refers to things like DataTable and StringBuilder.

This only compiles if the file imports the right namespaces. I still need to check that the using directives at the top include Cylaza.Mediware.CAS.Domain and Cylaza.Mediware.PdfGenerator, and add whichever is missing in the same edit. The main risk is ambiguity. If another imported namespace also has a type called PharmacyBLL, MenuBLL, OPBillBLL, MedicineReturnBLL or PDFGenerator, the short name either fails to compile or, worse, binds to a different type. I should check what else the file imports before relying on the short names. Other methods in this page probably use the same fully qualified style. I am limiting this to the one method so the change stays easy to review.

For checking, the main test is that the project builds cleanly. After that, printing a medicine return balance for a known bill should give the same PDF as before. That means the currency lookup, the menu-permission check and the generated file name all behave unchanged, which confirms each short name resolved to the same type.